Scroll annotation colors and alignments come out misassigned when the provider's annotation type differs from the object being read. Also, an object whose only change is its annotation Type is not treated as needing serialization, so that setting gets lost. Both need fixing so saved and displayed annotation settings stay correct.

Where the code builds the colors and alignments lists from prov, it loops over prov.GetTypesCore(Type) using this object's Type. The arrays are then applied against prov.Type, and the existing comment already says they line up by position only when the two types match. If they differ, an entry can carry the wrong annotation's color or alignment, or the count can be off. The fix is to filter by prov.Type, the same type the arrays are consumed with, and to change the comment to match. Reading from prov.annotationProperties, indexed by annotationType, stays as it is.

Separately, ShouldSerializeCore only checks the per-type annotationProperties under GetTypesCore(Type). If Type is the only non-default value, it returns false and the Type is dropped. I'll first return true when ShouldSerializeType() does. Tests should cover a provider whose Type differs from the current object and check that colors and alignments pair with the right types, and an object with only Type changed reporting that it should serialize.